The image state enum used by our embedded-image attributes has several names for the same visual state. Disabled art is tagged "Gray" in some places, pressed-and-hovered is "PressedHot", hover is "Mouse_Over" in one project and "Hover" in another, and the default state is "Default", "State0" or "Normal" depending on who wrote the caller. Because of this, the state a template asks for does not obviously match the state an image declares, and mistakes are easy to make. I want one name per state, used everywhere: Normal, Hover, Hot, Pressed, Pressed_Hot and Disabled.

Every ControlImages member in this file carries one EmbeddedImage attribute per state it supports, and the state comes from ImageState. The dialog button caps and centre tile declare Normal, Hot, Pressed (which reuses the ".Hot" file) and Gray. The nav custom parts and the plus and minus icons also declare PressedHot. The unchecked check box already uses ImageState.Hover next to ImageState.Gray. So one file mixes the older naming style (Gray, PressedHot) with the newer one (Hover, Normal), and the templates in the controls code ask for images with the same mixed names.

The naming drift is the root problem. Someone writing a template reads WiCenterButtonState.Disabled and has to remember that the matching image state is called Gray. The WusbLite helpers fall back to ImageState.Default in one place and ImageState.State0 in another. Probably some of these names are aliases with the same underlying value and some are not. I still need to check the enum before assuming the rename changes no behaviour. If Gray and Disabled have different values, a lookup for one would never find an image tagged with the other. After this pass every producer and every consumer uses the same member, so that question stops mattering.

I am renaming at each use instead of keeping the old names as obsolete aliases. Aliases would keep every existing attribute compiling, but they would also keep the ambiguity I am trying to remove, and new code would go on copying whichever name it saw first. A clean rename means the compiler flags every place that still uses Gray, PressedHot, Mouse_Over, Default or State0, which is the check I want. The image file names stay as they are. "button.dialog.left.Gray.png" and "nav.left.On.Hot.png" are resource names, not states, and renaming embedded resources would touch the project files for no gain. The same applies to the doc comment on the check box that talks about a "Gray" image; it describes the file.

I must not over-apply the rename. WiCenterButtonState also has Disabled and PressedHot members, and the button template uses them as keys for AddIcon and AddImageSet. That enum is separate and keeps its names; only the ImageState arguments change. The dialog template deliberately passes ImageState.Pressed for both the Hot and PressedHot button states, and Pressed still maps to the ".Hot" files, so that reuse stays. Nothing changes about which states each image declares. The checked box still has no disabled image, and the nav parts still provide all five states that LoadTemplate_NavCustom asks for. I am updating that summary comment to the new names.

Other places have to move with this: the WiCenterButton icon setup for the plus and minus icons, the dialog disabled image set, the QuavilorButton attributes in WusbLite that used Mouse_Over, and both CompactWusbImages GetImage overloads that picked a default state. Other projects that reference ImageState probably need the same treatment. The build will show where.

For testing, the useful check is that the lookups still resolve. Nav_Icon_Plus and Nav_Icon_Minus with Disabled should return the Gray icon files and with Pressed_Hot the White ones. Button_Dialog_* with Disabled should return the ".Gray" caps. The one-argument CompactWusbImages GetImage should return the Normal image. It would also help to check every ControlImages member for duplicate states, so a copy-paste slip during the rename cannot register two files for one state.